The ball and particle colour getters in SettingsManager put the colour read from PlayerPrefs into a throwaway local and then return it. The extra variable adds noise without meaning. I want these getters tidied so they read more plainly, with exactly the same keys, defaults and returned colours as today.

Right now each getter builds a Color from four PlayerPrefs floats: "BallColorR/G/B/A" for the ball and "ParticleColorR/G/B/A" for the particles, each defaulting to 1f. It stores the result in a local c and then returns c. The local is never used for anything else, so returning the constructed Color directly behaves the same. The keys, the defaults and the order of reads all stay as they are, and the setters stay untouched. A missing key still gives white with full alpha. I'm keeping the multi-line constructor call rather than pulling the reads into a helper. With only two getters, a shared key-prefix helper would be a larger change than this cleanup calls for, and the same inline-the-temporary tidy-up is also being applied in the UI and tutorial code.

Behaviour doesn't change, so no callers need updating. A simple test can pin that down. Set distinct R/G/B/A values under both key families and check that each getter returns exactly those components. Clear the keys and check that each getter returns (1,1,1,1).